The downward special attack fires whenever power is above 50 and never spends any power, so players can spam it for free. It should require a full 250 power, consume that amount from both the character's power and the power bar, and lock the character into the attack.

Right now, in the Signo < 0 branch, the check is caido == false, golpeado == false and poder > 50. When it passes, it sets the "kameja" animation bool and instantiates spoder2 offset from the character. Nothing is subtracted from poder, so the move is effectively free once the threshold is crossed. Also, ataque is never set, so the character isn't treated as attacking. I'll change the threshold to poder >= 250, inclusive, so exactly 250 is enough. I'll deduct 250 from poder and from barravida.vida3 so the displayed bar stays in sync, and set ataque = true.

Because of the inclusive check, poder can never go negative from this subtraction. I'm assuming vida3 mirrors poder, but I still need to confirm that elsewhere. I should also check that ataque gets reset when the animation ends, probably in code elsewhere. Otherwise the character could stay stuck. A test should pin down three things. At 249 nothing happens. At 250 the move fires and leaves both values at 0. The flag is set.